The player controller is still kept out of the game build, and it has to compile before it can go back in. Its localized text lookups in match start and skill-score saving need to resolve through the project's existing localizer, so record and skill names come out translated as before.

The player controller localizes text in two places. StartMatch builds a key such as InGame_p1 from ActiveSide + 1 and uses the localized text as the name of the match record it opens on Telemetry.SaveStore. The skill loop builds Skill_ plus eno[i] and stores each skill score under its localized label. Both calls go through Localizer.Get. That is probably not the localizer's lookup entry point in this project; the lookup appears to be Localizer.ddo. This is likely one reason the PlayerController parts are still on the build's Remove list. The rich-text helper that comes in with them is guarded by PLAYER_PARTS until they are back in the build.

I would rather point the calls at the existing lookup than add a Get wrapper to Localizer. A wrapper would duplicate the entry point, and the keys and the record arguments (true, true) stay the same. I still need to confirm that ddo takes a single key and returns the string. A test should check that StartMatch opens the record under the localized name for each side, and that skill scores are written under the localized skill labels. Unset eno entries should still be skipped.